The account interface in Connector.Common is missing things that callers now need. There is no way to get the account's signing certificate or its company's INN and KPP. There is no way to sign a document so that its attachments are signed before it, and no way to build, sign and send a reply to a ticket in one call. Downloaded files also have to be recorded through a raw open connection instead of the local database. Callers need all of this from the account itself so they stop rebuilding it themselves.

Today the interface exposes AccountConfigurations and ComClient, plus several document and signing operations. DownloadFiles takes an IConnection so that downloaded files can be recorded, and SignDocument takes only a Document. Code that wants the certificate, INN or KPP probably has to dig through ComClient or the settings. The signing order of a document and its attachments cannot be chosen. Replying to a ticket means putting together the create, sign and send steps outside the account.

I am adding read-only members for the certificate (ICertificateInfo), Inn and Kpp, since these are facts about the account and not settings a caller should change. I am adding a SignDocument overload with a parentFirst flag rather than changing the existing method, so current callers keep compiling. I am also adding CreateSignedTicketReply taking TicketDetails. DownloadFiles will take ISqliteDatabase instead of IConnection, so recording goes through the local database abstraction, as its comment will now say. With the new settings and types coming in, the names Document and Ticket probably become ambiguous between imported namespaces. Aliasing both to Syletro.Eds.Api keeps the signatures pointing at the API types; another file gets the same alias for Document.

Every implementation of this interface has to gain the new members and the new DownloadFiles parameter type. Every caller of DownloadFiles has to pass the database object instead of a connection, and those call sites still need a look. Tests should pin down two things. First, an implementation reports the certificate, INN and KPP from its account. Second, with parentFirst set, attachments are signed before the document and the reverse when it is off. The ticket reply should be created, signed and sent together.